The work-order query reports a task "good quantity" per work order, but the figure is wrong. It currently adds up the defective quantity from the task records. Users see defect counts where completed good output should appear. The per-work-order total should reflect the good base quantity reported on non-deleted tasks.

The query joins a subquery on Aps_Bill_TaskIndex. That subquery groups non-deleted tasks (Deleted = '0') by WorkOrderBillID and exposes a column named TaskGoodBaseQty. The value is computed as SUM(DefectsBaseQty), so the alias promises good quantity while the sum is really defects. The joined result matches each work order through WI.BillID, so every work order with non-deleted tasks shows its defect total under the "good" label. This is a plain column mix-up. The fix is to sum GoodBaseQty instead and keep the alias, the Deleted filter, the grouping and the LEFT JOIN as they are. That way any consumer reading TaskGoodBaseQty stays untouched.

Work orders with no tasks still come through the LEFT JOIN with a null total, and that behaviour doesn't change. I should check how callers treat that null. They may also have compensated for defect values somewhere, for example by subtracting, so their use of the field still needs a look.

A test should set up a work order with tasks that carry different good and defect quantities, plus one deleted task. It should assert that TaskGoodBaseQty equals the sum of good quantities over the non-deleted tasks only.